Many `Instantiate` calls across the Unity scripts still cast their result with `as GameObject` or with explicit `(T)` casts. The generic overload already returns the prefab's type, so the casts add nothing. Tidy these call sites so the code reads cleanly and without redundant-cast warnings, keeping behaviour unchanged.

In `DuelTopMenu`, two places clone prefabs. One casts `Instantiate(myDeckDefanceCardInfo_)` to `DuelDefanceCardInfo`. The other applies `as GameObject` to `GameObject.Instantiate(m_NewRecordPrefab)`. Both arguments are probably typed fields, so the generic `Instantiate<T>(T original)` resolves and already returns `DuelDefanceCardInfo` and `GameObject`. That makes each cast a no-op. The `as` form is worse than noise, because it would silently yield null if the types ever diverged. Dropping the casts keeps the same object and the same parenting, position and scale setup. The same cleanup applies across the battle, raid, cut-in and menu scripts.

I only remove a cast where the argument is statically typed as the target. Where the source is an `UnityEngine.Object`, such as an asset-bundle asset, the non-generic overload is chosen and the `as GameObject` has to stay. At most the redundant `(UnityEngine.Object)` cast on the argument can go. A compile check across all edited files is the real test, since runtime behaviour should not change.